The converter that maps a TextEditFilter to a Visibility uses the local names value1 and parameter1. These don't say what they hold, so the logic is harder to read and review. Give them descriptive names, and keep the converter's behavior exactly as it is.

The Convert method casts value to TextEditFilter and stores it in value1. It stores the converter parameter in parameter1, with null treated as "0" and any non-string failing on the cast. With "0", Password maps to Hidden and anything else to Visible. Any other parameter string inverts that. Nothing is wrong with the behavior. The names value1 and parameter1 just echo the method arguments with a numeric suffix, so a reader has to trace back to find that one is the filter and the other the parameter string.

I'll rename them to filter and param. They read cleanly next to the existing value and parameter arguments and don't shadow them. I considered restructuring the branches into a single expression, but that would mix a behavior-sensitive edit into what should be a pure rename. I'm leaving the null default, the cast exception, and the use of Hidden rather than Collapsed alone. No callers change because these are locals. An existing test of the converter, if there is one, should still pass. It should cover Password and a non-Password filter under a null parameter, "0", and some other string.